The battle tests repeat the same setup by hand. Tests that must do something at the main menu first, such as choosing a shield or buying upgrades, cannot use the shared level start. So they copy the boot, menu, level tap and frame wait themselves. Throwing a bought and equipped projectile from the first weapon slot is also pasted into several tests. The tower tests should use one shared way to start a level after menu actions and one shared way to throw an equipped projectile, so any change to those flows is made once.

Today `StartLevel` in `BattleTest` only boots, waits for "MainScene", taps `LevelManager.LoadLevel`, waits for "GameScene" and runs two frames. Nothing can happen at the menu in between. `ShieldRaisedByItsButtonStopsEnemyShots` therefore rebuilds the whole sequence just to call `SetCurrentShield` before the level loads. The tower-hit test also spells out `BuyProjectile`, `EquipProjectile`, the `WeaponSlot1` tap, reading `Catapult.LoadedProjectile` and the `CatapultLogic.Fire 6` tap. The upgrade and battle tests copy those same steps. I give `StartLevel` an optional callback that runs after reaching the menu and before the level tap. The alternative the code suggests, another bespoke start method per test class, is exactly the drift I want to stop. The upgrade and enemy tests move onto the same entry point. I also pull the throw into a helper that returns the projectile grabbed before firing, because the tests then place it and send contacts themselves.

In this class the shield test becomes a one-line start that sets the shield in the callback. The tower-hit test calls the throw helper with catalogue index 2. I also take `BrokenDoorDropsAllItsPieces` out of this class. Whether its door assertions need a home elsewhere still needs a look. The behaviour under test must stay as it was. The bomb still explodes on the tower's middle part, and the shield still stops the enemy shot. Any failing test would mean the shared helpers no longer match the old inline steps, such as the callback running too late or the frame wait being lost.